The weapon scripts (basic cannon, SMG, super cannon, and shotgun) and several enemy AI scripts are hard to read. Simple arithmetic is wrapped in checked(...). Comparisons are written as negations, like !(tfire < fireRate). Negative bounds are spelled (0 - x), and counters use i = i + 1. This noise hides the actual game rules: damage per upgrade level, magazine size, and when a shot is allowed. I want these expressions rewritten in plain, idiomatic form so the rules are readable, with gameplay behaving exactly as it does now.

In this script's setup, the weapon name selects which upgrade array of gameManager feeds the stats. The basic cannon gets damage 10 plus 2 per level and magazine 10 plus 2 per level. The SMG gets 8 plus 2 and 40 plus 4. The super cannon gets 100 plus 10 and 10 plus 3. Each of these sums is wrapped in checked(...). In Update, nothing happens unless !(Time.timeScale < 1f). A shot needs no reload in progress, Fire1 held, !(tfire < fireRate), and at least one bullet left. The shot spawns bala with a yaw jitter from Random.Range((0 - rndRotBullet), rndRotBullet), and the bullet count drops through checked((actualBullets - 1)).

Nothing here is broken. The problem is legibility. The same patterns repeat in the shotgun script and in the enemy AI scripts (AIDrone1, AIDroneSpider, roboTanque), so I'll clean them all in one pass. That keeps the code base consistent and means nobody reads one style in one place and another elsewhere.

My approach is to rewrite each expression into its direct equivalent. Checked sums become plain sums. Decrements become --, and loop steps become ++. The negated less-than becomes >=, and (0 - x) becomes -x. In AIDrone1 I'll drop the redundant float and int casts around Mathf.Sign and the strafe multiply, keeping only the final int cast. I am deliberately not touching the numbers, comparison directions, or control flow. That includes the known oddities the comments already document: fireRate reaching 0 at high levels, and the animation speed divide that follows from it. Those are separate concerns, and folding them in would make the result hard to verify.

I checked two edge cases on equivalence. First, removing checked means an overflow would wrap silently instead of throwing. These values are small upgrade levels times small factors, plus a bullet or hp counter that is decremented, so overflow is not realistic here. The hp counters in roboTanque may still deserve a look if qtd can ever be extreme. Second, !(a < b) and a >= b differ only when an operand is NaN. Time.timeScale and fireRate are built from finite constants and ints, so NaN shouldn't occur, and I accept that narrow difference. The Random.Range calls keep the same argument types, whether int or float, so the int overload's exclusive maximum noted in the AI comments still holds.

For verification, a test should pin the derived stats for a few upgrade levels of each weapon. For example, basic cannon level 3 should give damage 16, and shotgun level 2 should give 6 pellets. It should also confirm the firing gate. A shot fires when tfire reaches or exceeds fireRate and not below it, never while timeScale is below 1, and each shot reduces actualBullets by one. On the AI side, dirCirc and dirDesencav should still only ever be -1 or +1.